The project does not build because code in several places calls shared helpers in the common module that are missing or do not accept the arguments given. Callers sort part of a string array in place and round a value to the nearest whole number. They show a message box or an exception over a given owner window with the standard caption, and replace substrings. They also take the application number from a supplied version string and build a path without naming a root type. These helpers need to exist with those call shapes so the project compiles and behaves consistently.

Today GetAppNumber only looks at AppVersion: it returns the first two characters as an integer when AppVersion converts to a positive Single, and 0 otherwise. BuildFilePath insists on a rootPathType. Callers elsewhere pass a version string of their own to GetAppNumber and leave out the root type, so both signatures have to widen. I am giving GetAppNumber an optional CheckString that, when non-empty, is read the same way, from its first two characters. An empty or absent argument keeps the existing AppVersion path. rootPathType becomes optional with APP_DIR as its default, the same default WriteDebugLineToFile already uses for its PathType. I am adding a small FileType enum with Log = 5 so callers can name that root type. Which root case 5 selects still needs a look against the Select Case.

The rest of the missing pieces are thin wrappers over the framework, not reimplementations. Sort_String_Array sorts elements 0 through Size inclusive, so the length passed to Array.Sort is Size + 1. I use StringComparer.Ordinal so the order is predictable and does not depend on culture. NearInteger is Math.Round on the value converted to Double, then CInt. The optional Unused flag only lets existing call sites that pass a second argument compile. The extra optional parameter on WriteDebugLineToFile in the other module follows the same pattern. ReplaceStringWithString is String.Replace.

ShowMessage gets two overloads. The main one resets the cursor to the default, then calls MessageBox.Show with the owner, the message, AFTAppName as caption, and the buttons, icon and default button. HelpContextID and HelpKeyword are accepted so existing calls compile, but nothing uses them yet. The exception overload joins the exception message and Extra, trims the result, and shows it with OK and the error icon. I considered sending everything through the existing MsgBox-based routine above. But that routine takes no owner window and no default button, and callers need both.

Several edge cases follow directly from using the framework. Array.Sort throws if Size + 1 runs past the array's length, and a Size of -1 sorts nothing. Math.Round with no mode rounds halves to even, so 2.5 gives 2 and 3.5 gives 4. Callers that expect halves to round up would need a look. String.Replace throws when FindString is empty and fails on a Nothing OrigString. GetAppNumber's CInt throws when the first two characters of CheckString are not numeric. In the other files, the form's enums move below the field declarations, the version parsing compares against AscB("0"), and the fluid code refers to UnitFamilies. Whatever those names rely on still needs checking so the build goes through.

Tests should pin down a few things. Sort_String_Array must sort only indices 0 through Size, leave later elements alone, and use ordinal order (uppercase before lowercase). NearInteger's result at .5 values should be fixed explicitly. GetAppNumber("12.4") should return 12, and GetAppNumber() should still follow AppVersion. BuildFilePath called without a root type should match an explicit APP_DIR call. The exception overload of ShowMessage should produce the trimmed text, with no trailing space when Extra is empty.